The parameter of CheckChance in WeaponDuplicator is named `obj`, which tells a reader nothing. It is the weapon type that gets forced onto the duplicated weapon. It should get a descriptive name so the duplication logic reads clearly. Behaviour must stay exactly the same.

CheckChance takes a WeaponTypeSpecification called `obj`. When the roll passes, it instantiates a copy and removes the copy's WeaponDuplicator so it cannot duplicate again. It then passes `obj` to ForceType on the copy's LootableWeapon, because the copy rolled its own type when it was enabled. The only thing wrong is the name: `obj` hides that this value is the original's weapon type. I'll rename it to `weaponType` and update its one use in the ForceType call. The same cleanup is happening elsewhere, with names like `temp` and `array` being replaced.

A plain rename inside the method is enough. The parameter name is not part of how callers bind to the method, so any subscription or direct call probably needs no change. I'd still grep for callers that use named arguments. Nothing behavioural changes: the `Random.Range(0, 100) < chance` check, DestroyImmediate, ForceType and the explode call all stay as they are. So no new test is needed beyond confirming the project compiles and existing duplication behaviour still holds.